The thermostat mapping from logical data points to group-address keys uses key names that no longer match what the configuration expects. Temperature, setpoint, setpoint feedback and HVAC status therefore do not resolve to their group addresses. They should map to the current key names so these points bind correctly.

This dictionary, built with StringComparer.OrdinalIgnoreCase, translates logical names such as "temperature", "setpoint", "setpoint_feedback" and "hvac_status" into group-address keys. Today they point at "temperature_group", "setpoint_group", "setpoint_fb_group" and "mode_fb_group". The configuration these lookups read from probably uses different names now. So the lookups miss and the points stay unbound, or "hvac_status" reads the mode feedback group instead of a real status group. I'm renaming the targets to "actual_temp_group", "setpoint_temp_group", "setpoint_temp_fb_group" and "status_group". I'm also moving "setpoint_feedback" ahead of "setpoint". Order doesn't affect dictionary lookups, but it may matter if anything iterates the map and does prefix or substring matching. That still needs a look.

The other entries keep their names: "mode_group", "valve_group", "valve_fb_group", "heating_group" and the rest. I should search for anything else that still uses the old key strings, such as config templates, docs or other mappings, and update it too. Old configs that still carry "temperature_group" will stop resolving. I need to decide whether that breakage is acceptable or whether to accept both names. A test should check that each logical name resolves to its new key. It should also check that "hvac_status" no longer maps to "mode_fb_group" and that lookups ignore case.